This file's using directives reference namespaces and aliases that the project doesn't need or can't resolve, such as Common, Common.Utility, DeviceOperation and several DSS.FileOperationLib sub-namespaces. That causes build errors or clutter. I want the import list cut down to what the file actually uses, so it compiles cleanly with the current set of libraries.

The file imports Common, Common.Utility and a bare DeviceOperation namespace. It also imports the Services, Utilities, IO and Native namespaces under DSS.FileOperationLib, and it defines the aliases Message and TemporaryManager, which point at CommandProc.Message and IO.TemporaryManager. Probably some of these namespaces no longer exist in the projects this file builds against. The device types appear to live under DSS.DeviceOperation now. Either way, an unresolved using directive stops the build. The other files in this cleanup drop similar stale imports, so I handle this one the same way. I remove the unneeded directives rather than add stub namespaces just so they resolve.

The risk is that the file still uses an unqualified type, or one of the two aliases, that came from a removed namespace. I still need to search the body for Message, TemporaryManager and any helpers from Common, then fully qualify them or keep the import they need. The IOF and IOD aliases and the DSS.* imports that remain stay as they are. The check is simple: the project compiles, and the file's behaviour is unchanged.